On the client modify screen, the ninth holder revert handling keys its state off form-state values owned by the UI base control. The wider codebase and the service work with mode values defined on the model side. Because of this split, the state sent with the revert-details request, the status checked before a service error is shown, and the status restored afterwards may not be the values the data and service use. Revert and view/edit for the ninth holder should use the same shared mode values as the model, so that revert, reload and error handling behave consistently.

Today the revert section for the ninth holder works in two steps. First it stores a form state in _CurrentFormState: BaseControl.FORMSTATE_REVERT when the user reverts, or BaseControl.FORMSTATE_ACTIVE when the parent CRUD form reports a non-empty current state. It then passes that same value to _MastersClient.GetRevertDetailsAsync along with the firm number, client BO ID and BaseFormType.CLIENTMODIFY. When the call completes, the handler deserializes an EighthNinethHolderSC. It copies the ninth holder fields (title, suffix, ISD code, email and the rest) in whichever branch matches _CurrentFormState. On error, it shows the service error only when Data.CNINETHHolderRevertStatus equals the revert constant, and then sets that status back to the active constant.

The problem is where these values come from. They belong to the UI control layer. CNINETHHolderRevertStatus, however, is a property on the data object, and the mode argument to GetRevertDetailsAsync is read by the service. Whatever else sets that status, and the service's handling of the mode argument, probably work from model-side constants. If the UI strings differ from those, the error branch never matches, so service errors are silently dropped. The service may also not recognise the mode it receives. So I want this section to use the model's REVERT_MODE and VIEW_EDIT_MODE on ModelConstant throughout. I still need to check the actual values of both constant pairs, and what the service expects, before I rely on that reasoning.

I could map between the two sets at the service boundary, or compare by value in the error check. Both options keep two vocabularies for one concept and invite drift. The better fix is to change every reference together: the assignment before each async call, the argument passed, both comparisons in the completion handler, and the reset in the error path. Then a state that is set and a state that is checked can never come from different sources. The surrounding control flow stays as it is: enabling and disabling the container, setting IsLoading on revert, and the GetCurrentFormState null-or-whitespace guard.

Edge cases follow from the error path. If the status is anything other than the revert value, no message appears and the status is left alone. After an error in revert, the status has to land on the view/edit value and not on some third value, or later checks will misfire. The completion handler also does nothing when the deserialized result is null. A result that arrives while _CurrentFormState matches neither mode also falls through untouched, and that stays true after the rename.

This fits broader alignment work elsewhere. Other screens switch to BelmeRa.Data.Companies for the NDPID lookup. Report controls move to renamed grid members and the extended begin/cancel edit helpers. Several model classes change the types of CCLIENTBOID and NFIRMNUMBER. I should search for any remaining uses of the BaseControl form-state constants, and check that the service side compares against the same model constants.

A test should cover three things. A revert request sends the revert mode and fills the ninth holder fields from the result. The active reload path sends the view/edit mode. A service error while CNINETHHolderRevertStatus holds the revert mode shows the error and resets the status to the view/edit mode, while an error in any other status shows nothing.